Logging levels are spelled differently across the solution: some code uses one naming scheme, other code uses another. That makes it hard to read or filter the log consistently. We want one agreed set of levels across the whole solution. The TCP/IP client that talks to the OpenBM gateway still uses its own level names, so it will stop building once the shared level type is unified. Its connect, reconnect, send, receive and worker messages should keep the same text and roughly the same severity, but use the common levels.

The TCPIPClient in DortaTix logs every step through Logger.Log, with a LogMessage that carries an eLogLvl value. Today those values come from a message-prefixed family: eMessageDebug, eMessageDetail, eMessageInfo, eMessageError, eMessageVerbose and eMessageTrace. Other classes use different member names for the same enum. The CdChanger code uses Debug and Info, and the BravaTia Logic uses HIGH, MIDDLE and MAXIMUM. eLogLvl is being reduced to a single set of members: eERROR, eINFO0, eINFO1, eDEBUG and eDEBUG1. After that, every reference to the old names here fails to compile. The cause is simply that this file still speaks the old vocabulary.

I need a fixed mapping so that severity carries over in a predictable way. Errors map to eERROR. This covers the failed job, "Reconnect in Action", "giving up" after the retry counter passes _clientRetryPing, the no-server catch in Connect, BeginRead failures, send failures and worker errors. eMessageInfo maps to eINFO0, which covers the OpenBMServer restart messages, "Enqueue Message" and "canceled Worker". eMessageDetail maps to eINFO1, which covers disconnect, "TcpIPClient Online", "Send HiOpenBM" and the worker result. eMessageDebug maps to eDEBUG, and eMessageVerbose maps to eDEBUG1. eMessageTrace has no separate counterpart, so it also becomes eDEBUG.

I could keep the old names as extra enum members or obsolete aliases to avoid touching this file. I'd rather not, because the whole point is to stop having two spellings for one thing. Aliases would let the old names spread again. The CdChanger and Logic code is being moved to the same members, so this file follows the same pattern.

The trace collapse deserves care. In Send, the "Try to Send" and "Sent Message" lines use a ternary that gave pings eMessageTrace and other messages eMessageVerbose. Under the new mapping, pings log at eDEBUG and other messages at eDEBUG1, and the "Send PingMessage" line in the ping path also becomes eDEBUG. Pings stay separable from ordinary traffic, but they now share a level with the connect-sequence debug messages in Connect and the destructor. The unhandled-message-type log in the receive path moves to eDEBUG1. I should check how the logger orders eDEBUG against eDEBUG1 and filters by threshold. If eDEBUG1 is probably the noisier of the two, that matches the old verbose intent. If not, a configured threshold could start hiding or showing different lines than before. Message strings, method names passed as the sender, and all control flow stay the same. Only the level argument changes.

Other places likely need attention too. Any remaining callers of the old member names anywhere in the solution have to move in the same sweep. Anything that reads or writes level names as text, such as a configured log threshold, should also get a look, because old names stored there would no longer match. The new XBMC surface controller already uses eINFO0, which fits.

For tests, the first check is simply that the solution builds with no old member names left. Beyond that, I want a test that captures logged messages from a fake or recording logger and pins the severities. When Reconnect runs while a reconnect is already in progress, it should log at eERROR and return. A ping should log its send at eDEBUG, while a non-ping message logs at eDEBUG1. The enqueue-after-failure path should log at eINFO0. These checks keep the mapping from drifting later.